In the drop handler that adds a bibliography entry to an item, the new bibliography label is held in a variable called `groupobj`, which suggests a group label. The name should match what it holds, so the code is clear and does not mislead anyone editing it.

When a bibliography is dropped onto the item, this branch hides `labelDragDropBibliography` and creates a `myBibLabel`. It then looks for the matching row in `Pub.DT_Bibliography`, sets the label's author, title and tag, adds it to `flowLayoutPanelBibliography`, and records the link through `DB.addBiblio_Item`. The local variable is named `groupobj`. That name was probably carried over from a similar group-handling branch, and it makes the bibliography path look like it deals with groups. I plan to rename it to `bibobj` and do nothing else.

The variable is declared inside this branch and used only there, so changing every use within the block is enough. Nothing outside needs to change. Behaviour must stay exactly the same: the same fields get set, the tag keeps its format, and the same control is added. A build plus one manual drag of a bibliography onto an item should confirm the label appears and the link is saved as before.